In the 278 (005010X217) detail loops, the request-validation AAA rejection segments are written at the very end of the loop when it is serialized. They should come right after the trace-number segments. In that position the output follows the implementation guide's segment order.

Today the ToString in this detail class builds the segment string in declaration order. It writes the trace numbers first, then the UM, and so on down to the PER contact. Only after all of that does it loop over _requestValidation and append each AAA. Any rejection therefore lands after the loop's trailing segments instead of near the TRN it belongs to. The fix is to move the AAA loop so it runs just after the trace-number block and before the UM. The null check and per-item ToString stay as they are. Moving the AAA loop is the simplest fix. Re-sorting the segments after the string is built would be fragile.

The same ordering bug exists in the sibling 005010X217 detail class and in the base detail class in the _278 namespace, so I change those the same way. Other 278 versions probably need a look too. A test should build a patient event with a TRN, an AAA and an NM1 and assert the string starts with TRN~AAA~NM1. It should also check a base detail with TRN, MSG and an added AAA, expecting TRN, AAA, then MSG.